The customer form's combo-box loader methods (GetCus_Grade1/2, GetCustomerSource1/2, GetRegion1/2) all name their category business-logic object `bec`. The abbreviation says nothing about what the object is, so anyone reading or changing these loaders has to look up its type to follow the code. I want the variable to have a descriptive name that says it is the system-category business object, used the same way in all six methods. The combo boxes must still fill exactly as they do now. This is a readability cleanup only, with no change in behaviour.

Each of the six loaders works the same way. It creates a `BLL_ErpSystemCategory` in a local called `bec`. It calls `GetList` once to find the parent category row by a fixed `Sc_ClassCode`, ordered "ID desc". It then calls `GetList` again for the children whose `Sc_ClassParentID` equals that parent's `ID`. The resulting table is bound to a combo box with `Sc_ClassCode` as the value member and `Sc_ClassName` as the display member. The grade pair, the customer-source pair and the region pair each repeat this, differing only in the class code and the target control.

The problem is only the name. `bec` is a short abbreviation whose meaning is unclear. It sits next to `dt` and `parentCategory`, and a reader cannot tell it holds the category business object without reading its declaration. Since the same three-letter local appears in six near-identical methods, the unclear name is repeated everywhere. I'll rename it to `bllCategory`. That keeps the "BLL" layer prefix, which matches the type name, and says it deals with categories. I'll use the same name in all six methods so they still read as copies of one pattern.

The code suggests a bigger cleanup. These six methods are one routine called with a class code and a target combo box, and pulling them into a shared helper would remove most of the duplication. I'm deliberately not doing that here. A helper changes how the methods are structured, may affect callers if they depend on these public method names, and turns a trivial review into one that needs real checking of binding order and any code after the binding lines. A pure local rename can be checked at a glance. The helper can come later as its own change. For the same reason I'm leaving the other oddities alone, such as the `DataRow dr = dt.NewRow()` in the two grade methods and the `new DataTable()` assignments that are immediately overwritten.

The rename is local to each method, so no callers or other files are affected. The class code literals, the filter strings, the "ID desc" ordering and the parent-then-children query order stay exactly the same. Anything that happens today when the parent lookup returns no rows will still happen, because only the identifier changes. I need to check that the class has no field or property already called `bllCategory`. If it does, the new local would shadow it, which would still compile but could confuse readers. I also need to replace every use of `bec` within each method, both `GetList` calls, or the build fails. A compile error there is a good safeguard, because no stray use can survive silently.

Nothing else needs to change. I'll check the rest of the file for other methods that still use `bec` for the same type. If any remain, renaming them too would keep the file consistent, but that is a separate decision and this pass covers only these six loaders.

For verification, the main guarantee is that behaviour is the same before and after. A test, or a manual run of the form, should confirm that each of the six combo boxes gets the same rows in the same order, with the same value and display members, for each of the three class codes. If there is a test harness that can stub the category business object, it should check that both `GetList` calls are still made with the same filter and ordering arguments. A clean build is the other essential check, because it proves no reference to the old name was missed.